The service contract interfaces in Dorvolor.Server.BusinessLayer import namespaces they don't need: wrappers, cachable types, partials, stubs, utilities and server contracts. This clutters the files and ties the contract layer to implementation namespaces. Each file should keep only the imports it actually uses.

This contract file declares a ServiceModel interface, but at the top it imports many implementation-side namespaces: Wrappers, Wrappers.CachableTypes, Wrappers.Partials, Server.Contracts, Server.BusinessLayer.Contracts, Stubs.BusinessLayer, Dorvolor.BusinessLayer and Server.Utilities. The interface probably only refers to types from System.Collections.Generic, System.ServiceModel, Dorvolor.DataTypes, DataTypes.DataClasses and DataTypes.Entities, so the other imports are dead weight. They probably came from copying a header between the contract files. I'm cleaning up the sibling contract files in the same pass so they stay consistent.

A removed import can do harm in two ways. If a type actually resolves through one of those namespaces, the build breaks. If a short name exists in two imported namespaces, the right one may resolve today only by luck. IPhase has this problem with Phase, so I fully qualify it there as Dorvolor.DataTypes.Phase instead of keeping a wrapper import around. In this file I still need to check that every type resolves after the cleanup, including base interfaces such as IBaseBusinessLayerContract. A successful build of the whole solution is the check that matters. The service's behaviour doesn't change.